The stage-play tests do not exercise enough of real play. The score-stage test enters stage 1 through the same shortcut every other test uses, so the path a player actually takes is never checked. That path runs from the home screen through the map list, the first map's globe and the stage button to the accept dialog. Nothing checks that the jump button reaches stars placed up high. The timer check also looks up a text by a generic name that other widgets may share, so it could read the wrong number. I want these behaviours pinned down so regressions in navigation, jumping and the timer display get caught.

Right now `AScoreStageIsClearedFromItsData` calls `Enter(1)` and then steps frames until the result screen opens. It asserts no faults, a score of 200 and two stars. The entry is a helper, so if the home screen, the stage select, the map globe or the accept dialog broke, this test would still pass. The timeout test asserts the timer shows "0" through `Text("m_Text")`. That helper returns the last active `Text` with that name. A score display and a timer could easily both have a child called `m_Text`, so which one it reads depends on object order.

For the first test I want to drive the full route with the player's own commands. I go home, then call `Sc06Home.onClickBtnToSelectStage`, open the map list and pick the first map's button. Next comes a tap, which is probably there to get past something on the map screen. Then I press `m_TouchMapArea`, the first `StageButtonCtrl(Clone)` and `_btnAccept`, with waits in between. Starting a stage probably costs AP, so I fill it first with `UserDataCtrl().buyAPAsync` run through the harness. Otherwise the accept could be refused and the test would fail for an unrelated reason. Before the frame loop I assert the screen is `Sc11Stage`, so a navigation failure shows up as a navigation failure and not as a missing result screen. The existing score and star assertions then still apply.

Stage 2 is described as having stars out of reach without a jump, which makes it a natural jump test. I press `m_BtnJump` once after a short wait and check the score display reads "100". I read it from the `Text` under the `UIScoreCtrl`, not by name. Then I jump again and expect `StageInfo._score` to reach 200 by the time the result screen opens. The timings fit where the stars sit along the run, so they are sensitive to level data. That is acceptable, since the test is meant to pin down that data.

For the timeout check I read the timer through `UITimerCtrl`'s child `Text`. This follows the same idea: find the widget by its controller, not by a shared name. The `Text` helper stays for names that are unique, like `_txtAccept`. With the new `using UnityEngine.UI`, I can shorten the type in that helper as well.